The product return form misbehaves in a few spots. If loading data into its controls throws, the form stays stuck in "loading" mode. Delete runs the lock check even when no record is selected. Voucher preview may not enter edit mode for records that already have a voucher.

In the load path, weAreInLoadDataIntoControl is probably set to true before the controls are filled. The catch block is empty, so after an exception the flag stays set, and handlers that check it probably keep skipping their work. I reset it to false in the catch so the form recovers. In btnDelete_Click, IsLocked() runs before the test that CurrentProductValueReturn is null. With no record selected, the lock check probably has nothing sensible to inspect and could throw or show a pointless message. I swap the two checks so the null test comes first.

In the preview, DocumentID is assigned from DocumentInformation.DocumentID and then DocumentID is tested. If DocumentID is a property whose getter does not hand back exactly what was just set, isEdit can come out wrong. That part is inferred and still needs a look. Testing the source value directly removes the doubt. Tests should pin down three things: the flag is cleared after a load failure, delete with no selection returns before the lock check, and isEdit is true whenever DocumentInformation carries a DocumentID.